The routine that tops up stock before an invoice is processed overshoots: when an item's stock is short, it adds the full invoiced quantity rather than just the missing amount. It also fails outright for an item that has a row in our local Inventories table but no LastReceivedCost. If several items need stock, a failure on an early one is hidden as long as the last one succeeds. On machines with a comma decimal separator, quantities and prices go to the API in a format it may misread. GetInventoryItem also treats any reply containing the word "error", even inside item text, as a failure. All of these should behave correctly.

ProcessInvoiceInsufficiantStock totals the invoiced quantity per item code and calls GetInventoryItem for each one. When stockcount is below the invoiced total and the item is physical, it looks up a unit cost in the local Inventories table and calls AddStock. Today it passes TempQty, the whole invoiced quantity, so an item with 4 on hand and 5 invoiced gets 5 more instead of 1. The comment above that branch states this behaviour outright. What we want is the shortfall, TempQty minus IITem.stockcount, and I will rewrite that comment to match.

The cost lookup has its own problem. tC starts at 1, but when an Inventories row exists, the result of FirstOrDefault on LastReceivedCost replaces it outright. LastReceivedCost is nullable, so a part that was registered but never received sets tC to null. The later (float)tC cast then throws instead of falling back to 1. Coalescing the query result with the existing default keeps 1 whenever there is no usable cost. I could restructure this into a single query, but the narrow fix keeps the existing Any check and intent intact. While I'm there I'll dispose the MelvinixDataContext after the lookup, since one is created for each short physical item in the loop.

The return value only reflects the most recent AddStock, because ReturnS is overwritten on each pass. An earlier failure followed by a later success reports success. I'll keep a separate flag that latches when any AddStock returns false, and return ReturnS and not that flag. This keeps the existing rule that the method returns false when no item needed stock. Adding up booleans in ReturnS directly would change that rule, so I'd rather not fold it together.

Number formatting is the next issue. AddInventoryItem writes sellingprice with a plain ToString(), and AddStock does the same for Qty and price. Under a culture that uses a comma as the decimal separator, these produce values like "1,5" inside the request XML, which the API probably won't parse as intended. Switching these to CultureInfo.InvariantCulture needs a new using for System.Globalization. The date formatting in AddStock already goes through Sdate and I won't touch it. I should still check the other request builders in this class for similar bare ToString calls on numbers.

GetInventoryItem decides failure with resultCheck.Contains("error"). Since the reply echoes item fields, a code or description containing that word would be read as a failure and the item treated as missing. That would then skip the physical check entirely. Checking for the "<error>" element is narrower and still catches real error replies. I won't change the other request methods' checks here, but I'll adjust the header comment so it says GetInventoryItem looks for an error element.

For tests, the insufficient-stock scenario should insert an Inventories row for the item with no LastReceivedCost. The top-up then has to succeed using the default cost instead of throwing. After the invoice is processed, the stock count should come back as 0, because only the shortfall was added. That assertion pins down both the cost fallback and the quantity change at once. It would also be worth covering a description containing "error", a comma-decimal culture, and a multi-item invoice where an early AddStock fails.